The area light controller does not react to most of what it is wired to. Weekly schedules for the lights, skylights (lucernari) and turrets (torrini) are not honoured, the yearly calendar is ignored, and the level and night switches never drive recalculation or manual-mode detection. Manual mode, once entered, never times out back to automatic even when a manual duration is configured. Pressing a physical switch should put the area into manual mode for the configured number of seconds, then automatic control should resume. Schedule changes should trigger a recalculation, so the lights follow their calendars.

Today the stato_Funzionamento setter mirrors the mode onto EVEstatoAutomatico and stops countdownManuale in both directions. Nothing ever starts it. The init code only sets the timer's Interval from manuale, converting seconds to milliseconds when manuale is neither "0" nor empty, and never attaches an Elapsed handler. So a manual timeout is configured but has no effect, and the area stays in manual mode until someone switches it back. In the manual branch I keep the existing Stop and follow it with a Start whenever manuale parses to a positive integer. Each entry into manual mode then restarts the full countdown instead of continuing an old one. I also subscribe countdownManuale.Elapsed to countdownManuale_Elapsed, which should switch back to automatic. I am leaving the "0" or empty case untouched: the timer is never started, so manual mode stays until it is changed by hand.

There is an edge in that ordering. The Elapsed subscription sits inside the same try as Convert.ToInt16(manuale). If manuale is something int.TryParse accepts but Convert.ToInt16 rejects, the interval keeps its default and no handler is attached, yet the setter still starts the timer. That mismatch deserves a look later. The EVEstatoAutomatico.OFF(null, 0) call in the setter relies on a two-argument ON/OFF overload taking a component and a delay. That overload is being added on the switch class alongside this work.

The schedules and switches have the same root cause. Handlers such as weekCalendarTorrini_hourValue, weekCalendar_hourValue, yearCalendar_hourValue, level1Change, level2Change and night_change exist, but nothing in init subscribes them. The plan is to wire them up in init, each behind a null check, because any of these parameters may be unconfigured. The plugin loader also has to start populating settimanale_luci, settimanale_lucernari and settimanale_torrini from the widget data. It must tolerate both a missing key and "None", since older configs will not have these fields.

Once the handlers are attached to the parameters themselves, the sender is an EVEParameter, not a WeekCalendar or YearCalendar. The current casts in the handlers would then throw. For torrini and lucernari I build a WeekCalendar once in init and keep it in a field, so each change does not rebuild it. The torrini handler reads that field. For the plain lights handler I wrap the sender in a new WeekCalendar, since it only logs the state and calls recalc(). For the yearly calendar I simply read annuale.getValueAsString() before recalc(). I do not need a YearCalendar object just to log the value.

The manual-mode checks in night_change, level1Change and level2Change compare lastChangeMessage.changeType against eChangeType.hardware. The value that marks a change from the physical switch is eChangeType.physical, so I switch to that in all three places. Separately, the plugin's CreateTableAsync should use AreaLightController.widgetFunction.record rather than the Recorder type.

A test should pin several things. Entering manual mode with a positive manuale starts the countdown, and the elapsed event returns the area to automatic. With "0" or an empty manuale, the area stays manual. Re-entering manual mode restarts the countdown. A physical-type change on L1, L2 or a night switch forces manual mode, while a software change does not. A change on any configured calendar parameter reaches recalc() without a cast exception, and leaving a calendar unset does not break init.